Across the geoprocessing tools, every call that unpacks a parameter's value first casts the parameter to object, as in UnpackGPValue((object)gpParameter). The cast does nothing, since the parameter converts to object implicitly. It adds noise to code that is already very repetitive, and the analyzer reports it as a redundant cast. I want these calls cleaned up across the parameter-export, table and observation-export tools, with no change in behaviour. A parameter that fails validation should still be replaced with the configured dataset, and output-file paths should still be read the same way.

In this file, both validation routines follow the same pattern for each table parameter from element 0 through 11. If the parameter's message is an error, the code fetches the parameter with paramvalues.get_Element(n), casts it to IGPParameter, and unpacks its value with m_GPUtilities.UnpackGPValue((object)gpParameter). It then looks up the dataset configured for a tag such as RCHARRAYS, DISVARS or MULTNAMES through ApConfigGP.GetApLayer, and builds a replacement value with GPValueFromApLayer. In the execute path, element 12 is unpacked the same way, and its text becomes the output filename.

The problem is only the explicit (object) cast on the argument to UnpackGPValue. gpParameter is already typed as IGPParameter, and a reference type converts to object implicitly. So the cast changes nothing at compile time or at run time. It is repeated roughly two dozen times in this file alone, and the same idiom appears in the table tools and the observation export tools. The redundant-cast diagnostic fires on every one of them, which buries more useful warnings.

The fix is to pass gpParameter directly in every UnpackGPValue call, and to do the same in the other tool files. One call there unpacks paramvalues.get_Element(10) directly. get_Element probably already returns object, so that cast is a no-op as well. I considered also wrapping the repeated "unpack, look up the configured layer, build a replacement value" block in a helper, since the code clearly invites it. I am keeping this pass mechanical instead. A refactor that touches the validation flow would need its own review, while dropping a no-op cast can be verified by reading it. I am also limiting this pass to UnpackGPValue. The neighbouring PackGPValue calls with (object)gpParam stay as they are for now, so the scope stays easy to check.

Before removing the casts, I need to confirm that no overload makes them meaningful. If UnpackGPValue had another overload taking a more specific type than object, dropping the cast could change which method is picked. As a COM interop method on the GP utilities, it probably has a single object-typed parameter, but I will check the interop signature rather than assume it. If only one signature exists, overload resolution binds to the same method. The emitted call is then identical apart from an implicit widening conversion, and the returned IGPValue assigned to gpValue has the same type.

Some local variables are assigned but never read after the call, such as gpValue in the error branches, and the element 10 call discards its result entirely. Those stay untouched. They are probably there because unpacking has side effects worth keeping, or simply by habit. Either way, removing them is a different kind of change. The other files use different names (gpParam, gpParamV), so I will adjust each call to match its local names rather than doing a blind textual replace.

A test should confirm that behaviour is unchanged. A parameter that fails validation should still be replaced with the value built from the dataset configured for its tag, for each index in both validation routines. The output-file parameter at element 12 should still yield the same filename text. Beyond that, the project should build cleanly, and the redundant-cast diagnostic should no longer report these UnpackGPValue sites.